When the PC's Bluetooth adapter is switched off, the Bluetooth settings window breaks. If no module is set up yet, opening the window searches for devices, and that search fails. The error escapes and the window stays disabled. Pressing rescan has the same problem: the failure is silently lost and the form never becomes usable again. Separately, clicking 選取 when no scan has listed a device throws. The user should instead see the error message, keep a working window, and be able to retry. Discovery clients should also be released after each search.

When setup is not yet complete, Bluetooth_Load creates a BluetoothClient inline and calls DiscoverDevices. It then filters for an authenticated device named HC-06, with a case-insensitive match. DiscoverDevices throws when the adapter is off. That exception escapes the load handler before `this.Enabled = true` runs, so the window stays greyed out. The scan handler runs discovery inside a task on a thread-pool thread. The only place it re-enables the form is the Invoke at the end of the success path. If discovery throws there, the task simply faults: nobody observes it, no message appears, and the form stays disabled. Neither path disposes the BluetoothClient it creates.

In the load path I wrap discovery in a try/catch, show `ex.Message` in the usual 提示 error box, and let execution fall through to `this.Enabled = true`. The client goes in a `using` declaration so it is released when the block ends. For the scan I could also put a try/catch inside the task body. I prefer a ContinueWith with OnlyOnFaulted instead, because the existing success path then stays exactly as it is. The continuation runs only on failure. It marshals back with `this.Invoke`, shows the message and re-enables the form. The task's exception is an AggregateException, so the continuation should show InnerException.Message to give the real discovery error rather than the wrapper text. The scan client also goes in a `using` declaration.

btnSelect_Click has its own weakness. `devices` is only filled by a scan, so it is null if no scan has run. Also, FirstOrDefault returns null when `selecDeviceAddress` matches nothing. If `devices` is null, FirstOrDefault throws; if nothing matches, `device.Connected` throws. 選取 becomes enabled again after a connect attempt is refused, even with no row listed, so a user can easily hit this. I use a null-conditional on `devices` and return early when no device is found. That leaves the saved address and the status label untouched.

Tests should open the window with no usable adapter. The test setup probably does this by pointing its device source at a missing path. They should check that the form is enabled and exactly one message is shown. After clearing the messages, a rescan should again produce exactly one message. Another test should click 選取 after the 硬件連接設定尚未設定 refusal and check that labSettingStatus still reads 尚未設定 with no crash. Other files change alongside this, including locking on the input queue and closing the client on failure. Those belong to the reader side and need their own look.